The main ribbon window does not compile cleanly. It imports several namespaces it never uses, some of which probably no longer resolve. It also has an empty parameterless constructor, so the window can be created without any of its setup running. The file should build, and the only way to open the window should be the start-up path that passes the command-line arguments.

Right now MDIRibbonParent pulls in Telmedor.VO.Admin, Beltatra.FACT.Forms.Ventas.Estadisticas, Beltatra.FACT.VO.Enums and three Telmedor.Common namespaces (Services, VO, Tools). Nothing in the class needs them, and they probably point at assemblies or folders the project no longer has, which breaks the build. I will drop only those imports. I keep Constantes and Helpers, since other code in the class still uses them. The same cleanup is needed in the other forms that carry dead imports. Some missing pieces, such as the help and about forms and Lecturas, have to exist so the remaining references resolve.

The class also has a public MDIRibbonParent() with an empty body. It never calls InitializeComponent and never handles arguments, so anything built through it is a half-made window. The documented constructor already reads args.Length without a null check and accepts an empty array. So removing the empty overload does not lose any case: callers with no arguments pass an empty array. The form designer may want a parameterless constructor, and that still needs checking. A test should confirm that an empty args array starts the window normally and that every caller compiles against the args overload.